The monthly patrimonial calculations work out "last day of the month" by building a date from text like "01/MM/yyyy" and parsing it with the machine's current culture. On a server or workstation whose culture is not day-first, these routines fail with an exception or pick the wrong month. This affects the depreciation query and the pending ICMS and PIS/COFINS credit lists. The results should depend only on the month and year passed in, whatever the regional settings.

Today getSQLBemDepreciacao, CreditoICMSMesPendentes and CreditoPISCOFINSMesPendentes each build dt by joining "01/", the zero-padded mes and ano into a string. They then hand it to Convert.ToDateTime and pass the result to DateTimeHelper.FinalMes. Convert.ToDateTime uses the current culture. The existing comment even admits that it assumes day-first dates. Under a month-first culture, "01/03/2024" becomes January 3rd, so the month-end cutoff lands on the wrong month. For mes above 12 the parse throws under a day-first culture. Nothing here needs text at all, because the month and year are already integers. Constructing the date directly with new DateTime(ano, mes, 1) removes the culture dependency completely. I prefer this to passing CultureInfo or using ParseExact with a fixed format: those would still format integers into a string only to parse them back.

The same pattern appears in the depreciation entity, where qtdDiasMes is derived from Mes.Value and Ano.Value. I'll fix it the same way so the day-count proration agrees with the queries. I'll also drop the comments about day-first parsing, since they no longer apply. With invalid input, new DateTime throws ArgumentOutOfRangeException instead of a FormatException, which is acceptable. A test should run these under a month-first culture such as en-US and check that mes 3, ano 2024 still gives March 31. It should also cover February in leap and non-leap years, and check that qtdDiasMes matches the real length of the month.